Importing draw positions from a pasted or loaded sheet, for both seeds and the pool draw, accepts bad data without complaint. A seed can get a position the pool draw already uses, or the reverse. A position can be larger than the table's reference player count. Rows can be matched to entries that are not qualified, which shifts every later assignment. Each bad import should stop with a clear warning that names the conflict or the allowed maximum. Rows should map only onto qualified entries. Separately, the text-box focus reset flag should not stay stuck once focus has been restored.

There are two import routines that read rows of XML cells. One fills positions for the seeds in `listTeteSerie`. The other fills positions for the draw entries in `listtirage`. Each one checks a cell's text against `lstTampon` so the same value is not used twice within that import. It only checks that the text parses as an int. It never compares the value with positions already held by the other list, and it never compares it with the table size. The assignment loop then steps an index `i` through the list once per row. That list includes entries whose `tirageQualified` / `Qualified` flag is false, so a row can land on a non-qualified entry and every later row is off by one.

For validation, I check each parsed value before adding it to `lstTampon`. In the seed import, I reject the value if any `listtirage` entry's `tirages` already holds it. In the draw import, I reject it if any `listTeteSerie` entry has that `tiragePosition`. Both imports also reject a value greater than `tableau.tableau_ref.TABREF_NB_JOUEURS_REF`. Each failure shows a warning MessageBox and returns before anything is assigned. That keeps an import all-or-nothing instead of half applied. The messages use `Error_tirage_Position_Exist`, formatted with `tirage_poule` or `Tete_Serie` to name the other side, and `Error_tirage_Range`, formatted with the maximum. These resource strings may not exist yet, so I need to check the resource file and add them in every language it carries. The range check is only an upper bound. "0" and empty cells are already handled separately as blanks, and I am not adding a lower bound here.

For row mapping, I advance `i` past non-qualified entries at the start of each row, rather than filtering the list up front. That keeps the existing indexing into the real list, so assignments still write to the original objects. One edge case needs a look: if there are more rows than qualified entries, the skip loop runs past the end of the list. The row count should probably be checked against the number of qualified entries.

On focus: `IsResetFocus` is set to true right after `BeginInvoke` schedules `tb.Focus()`, and nothing visible clears it. Clearing it inside the delegate, after `Focus()` has fired GotFocus, means the flag covers only that one programmatic refocus. I still need to confirm how the GotFocus handler reads it.

Tests should cover these cases:
- an import with a seed position that the pool draw already uses, which must warn and leave nothing changed
- the same case in the other direction
- a value equal to the reference player count, which must be accepted, and one above it, which must be rejected
- a list with a non-qualified entry in the middle, to confirm that the rows skip it and fill the next qualified entry.